The western prescription test saves a 阿莫西林胶囊 line and reads it back from the visit's history. Today it only checks the drug name. The other fields on the read-back row are also used elsewhere: the order list shows the amount and doctor, quoting relies on the dose and dispensing units, and 上一方 filters on the grade. A regression in any of these would go unnoticed. The test should pin down these values too.

WesternLineIsSavedReadBackFromHistoryAndDeleted picks AMXLJN and enters a dose of 2, so a total is computed. It saves, then fetches the history through DoHandler().GetZlList for the visit's Ghh000 and screen.cflsh. It asserts that the single row's Cfmc00 is 阿莫西林胶囊, then binds the history back into screen.Bind2 and deletes it. A history row with only the right name still passes even if Hjje00, Ysxm00, Ydjldw, Mzfydw or Mzdj00 is missing or wrong, and other screens depend on those fields.

I'll keep the row from Assert.Single in a local so the name check stays as it is and the further checks reuse the same row. I'll compare the five fields as one object array: 225d for the amount, "张明" for the doctor, "g" and "盒" for the units, and "0" for the grade. That way a failure shows every mismatch at once. The literals depend on the fixture's drug data and logged-in doctor. I'll add a short comment explaining why each field matters. Binding and deleting stay unchanged, and no production code needs to change.